The home view no longer builds. The enums it uses for notification kinds and for request state and type have been renamed in the shared model and controller code. The view still refers to the old names, so the project fails to compile.

The view should follow the new names and behave exactly as before:
- tab and challenge notification icons register the same way;
- available and accepted requests appear on first entry;
- finished requests are removed;
- a click on a pay-loan request opens the same screens.

Nothing the player sees should change.

The home view's setup loops over the HomeBar tabs. For the Artifact, Caretaker and Auction tabs it hands each tab's NotifyIcon to NotificationController.RegisterNotificationImage with the matching NotificationType. It then registers ChallengeNotifyIconSpace and ChallengeNotifyIcon under the Challenge kind. Several request paths filter or branch on UserRequestState and UserRequestType:
- on first entry, requests that are Available or Accepted are spawned;
- a "Request Icon not found" error logs the count of Available requests;
- a request cell is removed and despawned when its state becomes Finished or None;
- OnAvailableRequestClicked routes PayLoan requests to the pay-loan view or the pay-loan result view, depending on state.

The model side now calls these enums NotifyContentType, RequestState and RequestType. That is why the view breaks. The shape of the new controllers that come with this work suggests the reorganisation is broad, not local to this file. I don't know why the names changed, and it doesn't matter here. The view simply has to match whatever RequestController.GetUserRequestList, GetUserRequest and NotificationController now take and return.

I could add using-aliases that map the old names onto the new ones and leave the body alone. That would keep two names alive for one concept. It would also hide the rename from anyone searching the code. Since the model has moved on, I'll change every reference in place to the new type names. I'll keep each comparison, switch case and registered kind exactly as it is, so the logic is unchanged.

The risky part is the enum members, not the type names. I'm assuming the renamed enums still have Artifact, Caretaker, Auction and Challenge, and Available, Accepted, Finished, None and PayLoan, with the same meaning. If a member was renumbered too, the code would still compile. Requests in the None or Finished state could then quietly stop being removed. Serialized user data that stores these values as integers also depends on the numeric values staying the same. That needs a look in the model and save code.

Other views, cells and controllers that use the old names will need the same update. The request cell's UpdateStateIcon, the pay-loan views and any other notification registrations probably do.

A test should pin down:
- each HomeBar tab's icon, and both challenge icons, register under the expected notification kind;
- on first entry, exactly the Available and Accepted requests get icons;
- a request moving to Finished or None drops out of RequestIconList;
- clicking an Available PayLoan request goes to the pay-loan view;
- clicking an Accepted PayLoan request that can be completed goes to the pay-loan result view.